The runtime session class carries its own copies of helpers that other session types need too: building a document or page from XML, reporting the status messages that processes write into that XML, reporting store errors, and tracking whether documents are being recovered. Other sessions cannot reuse them, and the copies can drift apart. These should be shared once, in the common session code, with this class keeping only what is specific to it. Also, status messages read while a page is built from XML should be reported but not counted as errors or warnings in the scanning statistics.

Today this class declares several general-purpose members of its own. IsRecoveringDocuments is a protected flag around a private field. ConstructDocument parses document XML with whitespace and comments ignored, hands the reader to ReadDocumentData, and on an XmlException calls ErrorReadingDocument and returns null. ConstructPage is a public virtual that creates a QFPage through CreatePageObject and, when asked, reads status messages. ReadStatusMessages walks StatusMessage elements, maps MessageType "1" to Error, "2" to Warning and anything else to Information, optionally records errors and warnings in ScanningStats, and reports each one. ShowError records a storing error and reports it to the process results, the error log or a message box, depending on the store options and IsSilent. A private static ParseKey turns a key string into a Guid, falling back to Guid.Empty.

None of this depends on QuickFields types except the QFPage cast inside ConstructPage. Keeping it here means any other session that reads documents or stores them needs its own copy. I want the shared behaviour in the base session class, with this class keeping only its QuickFields-specific page construction. ConstructPage therefore becomes an override of a virtual in the base. The rest goes away here, and this class calls the inherited versions instead. That assumes the base offers IsRecoveringDocuments, ConstructDocument, ReadStatusMessages with the same six-parameter signature, and ShowError. I still need to confirm those signatures and their protection levels match what this class and its callers use, especially anything reading IsRecoveringDocuments or calling ShowError from further down in this file.

I am not leaving thin forwarding wrappers here. They would shadow or duplicate the base members and reintroduce the same drift. ConstructDocument in the base still calls ReadDocumentData virtually, so this class's override of ReadDocumentData keeps building QuickFields documents the same way. The same reasoning covers ErrorReadingDocument and CreatePageObject. ParseKey was used only by ReadStatusMessages and ShowError, so it can go along with them.

One behaviour changes on purpose. ConstructPage used to pass true for recordInStats, so every error or warning message found in a page's XML bumped the scanning stats. Constructing a page from XML is probably not part of a live scan, for example during recovery or when pages are reread. Counting those messages there likely inflates or double-counts the scan totals. Passing false still reports each message but leaves ScanningStats alone. The page number reported still comes from the document's page count plus one, or 0 without a document.

A companion file drops its using of the BatchProcessor UI namespace. That is probably because something it referenced there has moved with this consolidation. I should build the whole solution to catch any other file that leaned on the removed members or namespace.

Edge cases to keep in mind: ConstructDocument on malformed XML must still call ErrorReadingDocument and return null. ReadStatusMessages must keep returning early on null or empty XML and skip empty StatusMessage elements and ones without a Message child. Keys that are not valid Guids must still map to Guid.Empty. ShowError must still respect IsSilent before showing a message box. Tests should check that ConstructPage on XML with MessageType 1 and 2 entries reports both messages with the right types but leaves the scanning error and warning counts unchanged. They should also check that ConstructDocument on this session still gives a QuickFields document through the overridden ReadDocumentData, and that malformed XML yields null plus the error callback.